ImageButton crashes when it is used straight out of construction. Its per-state skin offset arrays are never allocated, so any skin setter or paint fails. Painting also throws if Caption was never set. The control should be usable immediately after it is created, with an empty caption by default.

Today ImageButton declares fPoints, fLeftRect, fMiddleRect and fRightRect as arrays indexed by ButtonImages. Nothing in the class ever creates them, so the first skin setter or paint that indexes into them dereferences null. The comment on those fields admits this. fText also starts null, and the paint path checks fText.Length before drawing the caption, so a button without a Caption throws there too. The fix is an explicit constructor. It calls InitializeComponent, allocates each of the four arrays with four elements, and sets fText to an empty string. This is better than guarding every use site, and better than relying on callers to assign the arrays first.

Four elements should cover the states in ButtonImages, but I still need to confirm the enum has no more than four values. Once the constructor exists, the warning comments become stale and should go, both the one on the fields and the one before the caption check.

SelectPictBox has the same kind of problem with its pens and title strings, so it gets a matching constructor.

A test should create a button, set a skin, and paint without setting Caption, and expect no exception.